Uploading a presentation that already has a file on disk sends whatever was last saved, not what is open now. Any edits made since the last save never reach the upload. The upload should always carry the presentation's current state, whether or not it was saved before.

In button_upload_Click the code only writes to disk when ppt.Path is empty. In that case it calls SaveAs into temppath, appending ".pptx" when the name needs it. After that it reads ppt.FullName and uploads that file. When the presentation already has a path, nothing is saved, so FullName points at the stale copy on disk and unsaved edits are silently dropped.

The smallest fix is an else branch that calls ppt.Save() before FullName is read. SaveAs into temppath for every case would also produce a fresh file. But it would move the user's document to a temp location, which is not what they expect. Save keeps the file where it is. It does write over the user's own file without asking, which I accept because they asked to upload the latest version. A read-only file could make Save fail, and I still need to check how that is handled. A test should edit a saved presentation and confirm the uploaded file contains the edit.